The write-RAM button packs the entered text into a fixed 60-byte buffer and always sends 60 bytes. That size should follow the device's actual per-report data capacity, so that a string write fits exactly one report and does not drift from the command layer's limit.

Right now the handler parses the hex address from textBoxWriteAddr, builds a BufferList, packs textBoxString into it with a hard-coded limit of 60, and calls CmdWriteRam with a length of 60. The comment claims all 60 bytes are sent. That literal duplicates knowledge that belongs to the command layer, namely how many data bytes one report carries. If it differs from what CmdWriteRam can move in a single report, the write either splits or truncates in ways the form does not expect.

I'll replace both uses of 60 with ArcazeCommand.ChunkSize and reword the comment to say the text fills one report's data bytes. I prefer this to keeping a local constant in the form, because a local one would drift again. I still need to confirm that ChunkSize is accessible from here and what value it holds. Strings longer than the chunk are presumably still truncated by AddString. A test should check that a long string is sent as exactly ChunkSize bytes at offset 0, and that a short string is padded to that length.